The emitted proxy generator fails on some interfaces. A property with no getter breaks generation. Overloaded indexers are matched by name alone, so they also fail or pick the wrong signature. Methods with ref parameters pack the wrong value into the argument array instead of the value the reference points to. All of these interface shapes should proxy correctly.

Right now, for each property of newInterface, the index parameter types come from looking the property up again by pi.Name and calling GetGetMethod().GetParameters(). A setter-only property has no getter, so GetGetMethod returns null and this throws. An overloaded indexer shares its name with the other overloads, so the lookup by name probably throws an ambiguous-match error. The PropertyInfo being iterated already has the answer, so I'll read pi.GetIndexParameters() and skip the second lookup and the dependency on the getter entirely.

In the method body, each argument is loaded with Ldarg and boxed if types[i] is a value type. For a ByRef parameter, IsValueType is false, so the managed pointer itself goes into the object array via Stelem_Ref. That is wrong. I'll use the element type when the parameter is ByRef, emit Ldobj to dereference it, and then box on the element type. Ldobj also works for reference element types. This only passes the value in. Writing results back for ref or out is a separate matter that still needs a look. Tests should cover a setter-only property, two indexers with different key types, and a ref int and a ref string argument reaching the handler with the right values.